The RSearch interop declarations do not give callers a usable search query. IRSearchMgr.CreateRSearchQuery names a query type that has no declaration, so there is no way to start a query or subscribe to its update event. The RSearch types also carry [TypeIdentifier] markers that claim type equivalence with an external type library. That claim does not fit hand-maintained source. The namespace should compile with a complete query type that has the Query method and the OnUpdate event, and no type-equivalence claims, in line with the Eikon desktop API and Dex2 declarations.

Right now the RSearch namespace declares IRSearchInstrumentsList, IRSearchInstrument, IRSearchResponse and IRSearchMgr as [ComImport] interfaces with GUIDs. It also declares the RSearch_ClientType enum and the _IRSearchQueryEvents_OnUpdateEventHandler delegate. Every one of these types carries [TypeIdentifier]. The interfaces use the bare form. The enum and delegate use a scope GUID and a full name. The query object is only a name: it appears as the result of IRSearchMgr.CreateRSearchQuery, but nothing declares it. Nothing declares its methods or its events either. So a caller has no type to call Query on and no OnUpdate event to attach to.

I plan to drop every [TypeIdentifier] in the namespace. [TypeIdentifier] asks the runtime to treat a local type as equivalent to a type in another assembly with the same identity. These declarations are ordinary project source, not embedded copies, so that claim is more likely to cause mismatches than to help. The new query types will not carry it either, and half the namespace claiming equivalence while the rest does not would be inconsistent. The Guid, ComImport and DefaultMember attributes stay exactly as they are. The Eikon desktop API and Dex2 declarations get the same treatment, so all three namespaces end up following one rule.

For the query itself I am following the usual COM event split. RSearchQuery is an empty interface that inherits IRSearchQuery and _IRSearchQueryEvents_Event. IRSearchQuery carries Query, which takes the asset class, the criteria and the options strings, all marked [In]. _IRSearchQueryEvents_Event carries the OnUpdate event, typed with the existing handler delegate that receives an IRSearchResponse. I could fold everything into a single interface, but the split matches the existing delegate's naming. It also matches how EikonDesktopDataAPI and Dex2's RData are being declared. These new interfaces have no Guid or ComImport. That lets CreateRSearchQuery resolve at compile time. Whether a COM object returned at runtime can actually be cast to them still needs a look.

A test should first confirm that the assembly builds with no dangling reference to RSearchQuery. A reflection check should then assert that no type in the RSearch namespace has TypeIdentifierAttribute. It should also assert that RSearchQuery exposes Query with three string parameters, and an OnUpdate event whose type is _IRSearchQueryEvents_OnUpdateEventHandler. The enum values and the existing interface GUIDs should be pinned so they stay unchanged.